The server test for frames split across TCP writes sends a truncated "0," message and expects it back padded as "0,,{}". That ties a reassembly test to how the server fills in missing fields. It should send a complete message and expect it back unchanged.

The test writes two length-prefixed frames in two chunks: the first 17 bytes, a pause, then the rest. By my count, 17 bytes probably cuts inside the multibyte "字". The point is that reassembly and UTF-8 decoding survive that split. The second frame today is just "0,", and the test asserts the server hands on "0,,{}". So it silently depends on the server padding a short message with an empty name and an empty object body. That behaviour has nothing to do with reassembly. If it changes, this test fails for the wrong reason.

I am changing only the second payload to a well-formed "0,x,{}" and expecting that exact string back. The split offset and the first frame stay as they are, so the boundary still falls in the same place. The test then pins down that both frames arrive intact, in order, and byte-for-byte as sent, with got.Count reaching 2. How the server treats short messages probably deserves its own test, which still needs a look.